When a command's output uses Windows CRLF line endings, the tail of that output that we log after a run comes out empty. Every line gets dropped, so the user sees nothing about what happened. The temporary output file from the run is also left behind on disk each time. The last lines should show up in the log, and the run should leave no leftover files.

LogTail splits the output on '\n', then splits each line on '\r' and keeps the last piece, so a progress line overwritten with carriage returns shows only its final state. With CRLF text, though, every line ends in '\r'. The last piece is therefore an empty string, which the Length > 0 filter throws away, and nothing gets logged. I will trim a single trailing run of '\r' from each line before the split. That keeps the overwrite handling for embedded CRs and stops the line terminator from wiping the content. Trimming all '\r' or splitting on CRLF up front would lose that "last fragment" behaviour. A test should check that CRLF output logs its last n lines, that "a\rb\r\n" yields "b", and that progress-bar lines like "[====  45.0%" are still dropped.

In the runner, the finally block deletes the batch file and the done marker but not outFile, so the output file piles up in temp. I will add a guarded delete for it next to the others. This is only sound because the early return reads the output text before finally runs, and the comment should say so. A test should confirm that no output file remains after either return path.